The line-segment struct in NumericsUtility is named just `L`. That name tells readers nothing at call sites such as MinDistanceFromClosestSegments or in the signature of MinDistBetweenLines. It should get a descriptive name that says it is a 2D line segment, so the geometry code reads clearly.

NumericsUtility exposes a readonly struct `L` with init-only Vector2 Start and End properties. MinDistBetweenLines takes two of them, and MinDistanceFromClosestSegments in the service builds two from the closest segment pairs. A one-letter type name gets in the way of reading and searching, and it tells nothing about dimension or purpose. I'll rename it to Line2D. The name matches its Vector2 members and fits the MinDistBetweenLines method name. I'm renaming it rather than adding an alias or a wrapper, so only one name exists.

This is a pure rename. Behaviour stays the same, including the NaN filtering and the empty-sequence throw noted in the doc comment that the try block here deals with. Because `L` is public, I still need to search the project for other references, such as other callers or tests, and update them, or the build breaks. Tests don't need new assertions. Existing distance tests should compile and pass unchanged.